The call summary and meeting summary in the meeting minutes service each build a fresh ClaudeService with its default wiring. That means they always go through the app's own session, and nothing can point them at a different API client. Tests and other callers cannot route these summary requests through a client they control, so summary generation can't be exercised without the live session. I want a way to choose which API client the summaries are asked through. When nothing is chosen, the summaries should keep working exactly as they do today.

Two summary methods in MeetingMinutesService create a ClaudeService inline: the call-record one, which uses "CALL DETAILS" headings, and the meeting-summary one, which uses "MEETING DETAILS". Each uses the parameterless construction, sets Provider to AiProviderRegistry.Default(), and calls SendAsync. The formal minutes path already goes through an injected IMeetingMinutesAiGateway, which the internal constructor accepts. The summaries have no such seam. Whatever client ClaudeService picks internally is the only one they can ever use.

The smallest change is an optional internal SyderioApiClient property, SummaryApi, with an init accessor. Both summary calls would pass `SummaryApi ?? new SyderioApiClient()` into a ClaudeService constructor that takes the client. Leaving it null keeps behaviour close to today's: a fresh SyderioApiClient, which probably talks through the app's session. That depends on ClaudeService's default construction doing the same thing, and I need to check that. I'm not adding another constructor parameter, because that would touch every existing constructor call. An init property is also in keeping with how Provider is already set on ClaudeService. I could wrap the summaries behind a second gateway interface like IMeetingMinutesAiGateway, but that would also mean moving the prompt text and JSON parsing. That's more than this need requires. It also needs the `Syderio.Services` using.

Elsewhere, MeetingRecordingProcessingService is changing so that a failed minutes draft no longer blocks the chosen summary. It catches the exception when a summary is also selected and the error is not a cancellation. It then drafts the summary and rethrows the saved exception afterwards. That makes the summary path matter more on its own, and being able to inject its client is what lets a test drive it. I need to confirm that ClaudeService has, or gets, a constructor taking a SyderioApiClient. Whatever builds the service in tests will set SummaryApi.

A test should set SummaryApi to a client whose responses it controls. It should then check that the call summary and the meeting summary both go through it and that the returned JSON is parsed into sections. A second test should leave SummaryApi null and confirm that construction still succeeds. For the recording flow, a test should make the minutes draft throw, for example because of unnamed speakers, while a summary is selected. It should check that CurrentSummaryDraft is still set before the original exception comes out. It should also check that a cancellation is not swallowed.